The main form's code is cluttered with leftover oddities that make it harder to read and maintain. Many calls that show an informational or error dialog and ignore the result also convert that result to a string, which is then discarded. Several label and combo box text accesses use a verbatim-identifier prefix that serves no purpose. One reference comparison carries a redundant cast. I want these places cleaned up so the code reads like ordinary C#, while every dialog, message text, label value and control flow stays exactly as it is today.

Right now nearly every informational or warning dialog in this class is called as MessageBox.Show(...).ToString(cul). Show returns a DialogResult, and for a plain OK box nobody looks at it. The code formats that enum value with the `cul` format provider and then throws the string away. It happens in the browser-missing branches, the "Next Game" dialogs, the save confirmation, and the calendar add and remove notes. The call does no harm, but a reader has to stop and wonder whether the string matters. It also uses the enum's IFormatProvider overload for nothing. I will drop the trailing conversion and keep every Show call exactly as it is: same text, caption, buttons, icon and default button. The one place where the result is used, the Yes/No prompt before adding the schedule, already compares against DialogResult.Yes and keeps doing so.

The second pattern is `@Text` on __main_label1 and __main_combobox1. The @ prefix only matters when an identifier collides with a keyword, and Text is not a keyword. So `__main_label1.@Text` and `__main_label1.Text` bind to the same property. I will write them plainly. This has to stay consistent with the comments nearby. __main_label1 holds "yes" or "no" as a flag. The view-opening handler sets it to "yes", __main_imagebutton5_click sets it to "no", and __main_combobox1_selectionchanged checks for "yes" before rebuilding the list. Those string values and the comparison must not change. Only the way the property is spelled changes. The same goes for time_zone, which is read from the combo box text, and for the Yes/No prompt that shows the combo text inside braces.

The third spot is in the loop that closes forms. It compares `control != (object)mainForm`, but `control` is already declared as object. The comparison is between object-typed operands with or without the cast, so it stays a reference comparison either way. I could have left the cast for emphasis. But the comment just above already explains why the main form is skipped, so the cast adds nothing. The main form still must not be closed there, because closing it is the caller's job.

I considered whether the discarded strings could have any side effect worth keeping, such as an exception from a bad format provider that the surrounding catch blocks would handle. Converting a DialogResult to a string with a culture does not realistically throw, so removing it should not change which path the catch blocks take. After this, `cul` may be used less in this file. I still need to check whether it is used elsewhere before deciding whether it stays. I will not remove it as part of this cleanup.

Nothing else should need to change. The dialog order stays the same. In the donation handler, the thank-you note still follows either branch. In the next-game scan, the "no more games today" message still comes after any per-match dialogs and before the stream is closed. I am deliberately not touching the message wording, because the task is about form, not content.

Since this is a no-behaviour-change edit, the main check is that the project still compiles cleanly. A manual or UI-level check should confirm three things. Each affected dialog still appears with the same caption and icon. Opening the list view sets the label to "yes", so a time-zone change rebuilds the list, and pressing the close button sets it back to "no", so nothing rebuilds. Closing all forms still leaves the main form open.